Asking for a single database object by name returns the wrong result set. The lookup matches objects whose parent has that name, and its extra parent condition is joined with OR, so unrelated objects slip in. That condition also uses a table alias that looks invalid, so the query may simply fail. Naming an object should return just that object, provided it is top-level or its parent is not a shipped system object.

When objectName is supplied, two fragments go into the SQL template. specifiedObject currently tests OBJECT_NAME(parent_object_id) against the name, so it finds the named object's children rather than the object itself. It ends with OR, so the type-list condition after it only widens the match. appendToWhereClause then closes the bracket and adds another OR. That OR pulls in every object whose parent is any non-shipped object, whatever its name. Its subquery refers to [object_#].[is_ms_shipped], an alias that is unclear and probably does not resolve, so the statement may error before it returns anything.

I want the name to narrow the result instead. So the first fragment compares OBJECT_NAME([o].[object_id]) with the escaped name and ends in AND, keeping the quote doubling. The second fragment ANDs on a grouped condition. It accepts top-level objects, where parent_object_id is 0, or objects whose parent is in the non-shipped subquery. The subquery uses a bare [is_ms_shipped] column. The fragment still leaves one bracket open, as the old one did, and the template probably closes it. I need to confirm that the parentheses balance. The comment above the template needs rewording to match the new behaviour. A test should check four things. A named table comes back alone. A trigger whose parent is a user table is returned. A name containing a quote works. The query still parses.